When a player visits another player's world, the log fills with "Cannot …: no timer provider is set" errors. There is no timer provider during a visit, and the visit's buildings expect to find no timers. These are normal events, not faults, so they should not be logged as errors. The visit should log no such errors, and the documentation should say what happens to timers in a visited world.

The provider lookup in WorldTimerManager logs at Error level whenever Provider is null and then returns null. The world state sets Provider to LocalStateProvider only while the player's own world is shown and clears it as it exits. A visit shows the host's world without the host's timers, so Provider is null for the whole visit. Every timer query from the visit's buildings then logs an error, even though finding and making no timer is exactly what they expect. I could set up an empty provider for visits, but that adds state the visit doesn't need. A null Provider already means "no timers" to the callers, so I'll lower the log to Debug and document in the class summary why the null case is expected.

The test should cover a visit that happens while timers are really in use. The first player harvests a tree so it regrows, and the second bakes bread before visiting. The test then asserts that "no timer provider" never appears in the second player's output. A separate world view also resets its quest-chain update flag on exit, probably so it stops using timers after the world is gone; that still needs a look.